The column collection's lookup and replace code uses meaningless local names like `xx`. That makes the case-insensitive matching and the replace-then-append behaviour harder to follow than it should be. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

The add-or-replace method calls GetColByColName with the incoming column's ColumnName. It stores the result in a local called `xx`. If that is null it adds the column. Otherwise it removes the old entry and adds the new one, so the replacement ends up at the end. GetColByColName also names its lowercased argument `xx` and compares it against each entry's LowerColName. The same throwaway name meaning two different things in neighbouring methods makes both harder to read. I'll rename the found entry to `existing` and the lowercased name to `lowerName`. The header-matching setter elsewhere gets the same treatment, with `ss` becoming `lowerText`.

This is purely a rename. I'm leaving the linear scan, the ToLower comparison and the Remove/Add ordering alone. A null colName still throws on ToLower, as the comment says. A quick check is enough to cover it: a case-insensitive lookup hits, and re-adding a column with a differently-cased name replaces the old entry and moves it last.